The plug-in dependencies helper no longer fits the data model's new column naming. It still reads and writes the project GUID, last-modified time, type and version through the old dm-prefixed column identifiers. It also imports two namespaces that the cleanup is retiring. Other helpers, such as trends, recipes and bad passwords, are moving to the plain, grid-matching column names, and this one has to follow so the solution builds. The dependency grid must keep showing the same values and keep writing edits back to the model exactly as before.

This helper maps a plug-in dependency model object to a grid row and back. Going to the grid, it stores the dependency itself in the "ModelDefinition" cell so it can be found again without a name lookup. It then copies ProjectName, the project GUID, last-modified, type and version, SynchronizationTime and RaldeRenVersion into the matching PlugInDependenciesConsts.Columns cells. Coming back, it writes each cell into the dependency. An empty cell falls back to the grid column's DefaultValue, so the model gets an empty string or DateTime.MinValue rather than a null. Four of those model columns are addressed today as TcfgPlugInDependenciesColumns.dmProjectGUID, dmProjectLastModified, dmProjectType and dmProjectVersion.

The data model's column identifiers are being normalised across the project. The sibling helpers show the same move: TchrTrendsColumns.TrdName becomes Name, and TusrBadPasswordsColumns.TBAPASSWORD becomes Password. For this model, the dm prefix is going away, so those four become ProjectGUID, ProjectLastModified, ProjectType and ProjectVersion. ProjectName, SynchronizationTime and RaldeRenVersion already carry plain names and keep them. Until I update the references, this file will not compile against the renamed model. Nothing about behaviour is meant to change; this is purely keeping the helper in step.

I could put a local alias or a small mapping layer in front of the old names to keep this file untouched. That would preserve the inconsistency the rename exists to remove, and it would hide which model column each grid column really reads. Referencing the new members directly keeps the helper consistent with the trend, recipe and security helpers. It also makes the grid-to-model pairing read one to one, since the model names now match the PlugInDependenciesConsts column names.

The file also imports MelveLor.PDB.Development.DataModel.Properties and MelveLor.PDB.Global.SelectedItem. Those namespaces are probably being folded away or are simply unused here. The other helpers are dropping similar MelveLor.PDB.Development imports, and one is switching InvalidInputs to MelveLor.PDB.InvalidInputs. I'll remove both imports and let the compiler tell me whether any type in this file still needed them. If something did, it should resolve through the remaining imports, and it still needs a look once the model project builds.

The risk in a rename like this is crossing wires in the two mapping directions. One example would be writing the type cell into the version column when reading back. Both directions must use the same member for the same grid column, and the DefaultValue fallback must keep reading from the grid column matching the one it fills. I also want to check the rest of this file and the wider project for any other uses of the dm-prefixed members, such as filters, sorting or validation. A leftover reference would fail the build rather than misbehave silently, but I'd rather find those now.

A test should fill a dependency with distinct values in all seven mapped fields, push it into a row, and assert that each cell holds the value from the field of the same name. It should also assert that "ModelDefinition" references the same object. Then it should change each cell, write back, and check each model field. Finally, it should clear the GUID, type, version and last-modified cells and confirm the model receives each grid column's default and not a null. That pins down that the rename left the round trip intact.